The section carousel test fakes a swipe by setting the panel's position by hand and waiting a frame. It should drive a real drag gesture, the way a player swipes, so that it checks the snap and wrap-around behaviour.

Right now the test gets the Carousel's ButtonsMenuController, sets the Panel's anchoredPosition to -1100 and runs "wait 1". It then asserts that current is 2 and that x is still -1100. That only proves the controller reads an offset someone else placed. It never proves that a swipe moves the panel or where the panel comes to rest, so a broken drag path would still pass.

I'll make the test a swipe from a SeccionButton(Clone) toward BuyBar/Packs, which is a rightward drag. Starting on 0, that should wrap round to the last section, so current becomes 2. The assertion then pins where the panel settles, an x of 550, to zero decimal places. The press lands on a button rather than on the panel, so the drag probably has to reach the carousel's handlers through that button. That needs a look. The pack tests move from click to drag in the same way.